The constraint-based layering code, and several related layout classes, create their temporary node and edge maps and run connectivity checks through helpers with unclear names such as VAY.MAe, VAY.TAP, VAY.NAx, bXbk.IXbh and bXbk.TXbF. You cannot tell from a call site whether it builds a node map, an edge map or a general map, or whether it finds components or tests connectedness. That makes the layering logic hard to review and maintain. These calls should use descriptive names that state their purpose. Layering results and all other behaviour must stay exactly the same.

The layering routine builds many short-lived maps. Examples are newNodeMap, representatives, originalNodes, edgeWeights, minimumLengths, layerPositions, layerEdges, helperEdges, splitEdges, nodeLayers, constraintLayers, finalLayers, anchors and rowIndices, plus the priority maps in CreateDirectionEdges and the order-constraint block. As far as I can tell from the call sites, there are three factories. VAY.MAe<T>() returns a map from Node to T. VAY.TAP<K, V>() returns a map with any key type. VAY.NAx<T>() returns a map from Edge to T. Connectivity goes through bXbk.IXbh(graph, componentIds), which returns an array of node lists; the code reads its Length and each component's First. bXbk.TXbF(graph) answers whether the constraint graph is connected, and a true answer makes the head/tail linking return early. None of these names tells the reader which is which.

The fix is a straight renaming at the call sites, with the behaviour left alone. Node-keyed maps will come from zaldaNia.Utils.Mappers.CreateMapper<Node, T>, general keyed maps from CreateMapper<K, V>, and edge maps from CreateEdgeMapper<T>. Component discovery will use GraphConnectivity.FindConnectedComponents, and the connectedness check will use GraphConnectivity.IsConnected. I spell out the fully qualified zaldaNia.Layout.Graph.Node where a node map was produced implicitly. That keeps the key type explicit, so no other Node type can be picked up by accident.

One tempting option is to switch these maps to graph-bound data maps, because the file already calls constraintGraph.CreateNodeDataMap<int>() for componentIds. I will not do that. Several maps here cross graphs. representatives and originalNodes link nodes of the input graph to nodes of constraintGraph, and newNodeMap, nodeLayers and finalLayers are keyed by input-graph nodes, while the hidden and unhidden constraint nodes live elsewhere. Graph-bound storage would probably change lifetime or indexing. The free-standing mappers keep the current semantics. The existing CreateNodeDataMap calls stay as they are.

A few cases need attention. FindConnectedComponents has to accept null for the component-id map, just as IXbh does, because the temporary-edge linking code iterates components without storing ids. It also has to return the same array shape, with the same ordering and First node, because linking each component to the head through its first node depends on that. priorities.Marked is assigned a fresh Edge-to-bool map, and that type has to line up. The array-backed factory VAY.QA1 is a separate case. In other classes it gets its own named helper, W3.ArrayMappers.CreateNodeMapper, and that helper has to keep its index-based behaviour.

These helpers are shared, so the rename has to cover every user in the same change: the partition-grid routing code, the edge-betweenness clustering, the hierarchical grid and constraint code, and the min-cost-flow wrapper. If any caller is left on the old names, the VAY and bXbk types cannot be retired. The remaining call sites still need a search. I also need to confirm that the new factories produce the same default-value behaviour for missing keys as the old ones, since code like placed and helperEdges probably relies on reading false for unset entries.

Tests should fix the observable output, not the internals. Layer assignments should match before and after on graphs with given layers and without them. That should include graphs with isolated nodes, which hit the minimumLayerCount spreading, and graphs with several components, so the per-component counts and the IsConnected early return are exercised. Same-layer and order constraints with row indices should also give identical layer indices, and the clustering and flow users should return unchanged results.